The component locator puts every settings and log location under a fixed "C:\" root plus BaseName. That is wrong on machines where the system's common application data folder lives elsewhere, and it breaks on non-Windows hosts. Locations should sit under the system's common application data folder. Admin log folder names should also turn the dots of a host name into underscores, as colons and slashes already are.

Today GetCommonApplicationDataFolder builds its root with Path.Combine("C:\\", BaseName). Because Path.Combine with non-empty arguments never gives an empty string, the null-or-empty guard that throws ApplicationException can never fire. I want to read Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) instead and keep the guard, since that call can really return an empty string when the system has no such folder. BaseName is then combined on only after the check, so renaming BaseName still moves every location this class returns.

GetAdminLogLocation already maps ':' and '/' to '_' in the admin URL. I am adding '.' so that "http://pos.example.com:8080" becomes "http___pos_example_com_8080". The test helper that linked "C:\Smartlink" through a shell command under Mono is then no longer needed and can go. A test should compute the expected root from the same special folder plus ComponentLocator.BaseName and check the full admin log path for that sample URL. Callers that assumed a C:\ layout probably need a look.